There is no test coverage for the campaign map screen. When a player opens a campaign partway through, the map should show the start button only on the chapter they are currently on. Chapters already finished should have no button, and neither should chapters still ahead. The progress bar should also be filled to match how far along they are. This logic can break silently during refactors of the campaign UI, so it needs a test that builds a minimal map, initializes it for a player one chapter in, and checks the button placement and the fill amount.

The test file already builds UI hierarchies by hand. `Child<T>` creates a named GameObject under a parent, sets it active or inactive, and adds a component of type T. `Wire` sets private serialized fields by reflection. For the campaign map I need some bare GameObjects with no component on them: the screen's `Self` object and the chapter base objects whose transforms go into `_chaptersBaseObjects`. Adding a throwaway component just to get a GameObject would be clumsy. I'll split creation out into a `Node` helper that returns the configured GameObject, and make `Child<T>` an expression that calls `Node(...).AddComponent<T>()`. Existing callers behave the same.

For the scenario I reset `EngineLoop` and the default `PlayerProfile`, set `campaignsProgress` to a single entry of 1, and load the real `CampaignsData` from `Configs/CampaignsData` into `CampaignController.campaignsData`. `OpenedCampaign` probably reads its chapter data from there. The map gets one `CampaignScreen` with three chapters and a progress `Image`, three chapter nodes, and an inactive `CampaignChapterButton` prefab. Keeping the prefab inactive means the template doesn't count as a live button, and it matches how other prefabs in this file are set up. Then I call `Initialize(() => true)`.

The assertions need to pin down the boundaries. Chapter 0 is done, so it has no button. Chapter 1 is current and gets a button whose `buttonId` is 1. Chapter 2 is ahead, so it has no button either. I search with `GetComponentInChildren(true)` so an inactive instantiated button would still be found. The expected fill of 0.45 assumes the filler maps progress as 0.9 divided by (chapters − 1), times the progress. I still need to check that formula against `OpenedCampaign` and not just assume it. If the code uses a different scale, the expected value follows the code, as long as the code is correct.